Across the JXC.Forms forms, grid bindings and cell/header assignments are cluttered with explicit `(object)` casts that add nothing: DataTables and strings are assigned to `DataSource`, `Value` and `HeaderCell.Value` through a pointless upcast. Clean these up so the code reads naturally, with no change in behaviour, making the forms easier to maintain and review.

In this form, `gdvMain.DataSource` and `gdvDetail.DataSource` are set from a `DataTable` wrapped in `(object)`: once with the paged result of `Mgr.GetPageData`, once each in the two methods that build an empty table with named columns, and once in `LoadDetailData`. `DataSource` is typed as `object`, so a `DataTable` converts to it implicitly. The cast is a no-op upcast. It only adds noise, and it hides the actual type at the call site. Dropping it compiles to the same thing. Overload resolution isn't involved because this is a property setter, so the only thing that changes is readability.

I'm applying the same cleanup in the sibling forms. Those are the `HY_dataQuote`, `dgvGoods` and `dgvSrc` bindings, the `Cells[...].Value` string assignments, and the row-number `HeaderCell.Value`. That way the style is consistent everywhere. I'm not touching logic like `gdvDetail.Columns.Clear()` before rebinding, or the paging arguments. No new test is really needed. It's enough that the project builds and the grids still bind and show their columns and row numbers as before.